The self-updater hands the restart script a file that lists the relative paths of the current install's files. Both the C# side and the generated PowerShell call this file a "manifest", which is easy to confuse with a manifest of the new version or with app or package metadata. Anyone reading the update flow or the generated script has to trace how the file is used to learn what it holds. Please rename it throughout the update path so the name says that it holds the previous version's files. Behaviour must stay exactly the same.

In the update flow, `CreateManifest` writes a file and returns its path. That path goes into `CreateUpdateScript` as `previousManifest`, and the script declares a PowerShell variable `$previousManifest` pointing at it. After waiting for the parent process, the script loops over `Get-Content $previousManifest`. It trims each line, joins it onto `$target`, and acts only when the result starts with the resolved target path and exists, probably to clear out files from the old install. So the file is really the list of files belonging to the version being replaced. "Manifest" hides that, and it sits right next to `sourceRoot` and the new executable, where a reader could easily take it to describe the incoming version.

I will rename the local in the restart block to `previousFilesPath`, the `CreateUpdateScript` parameter to `previousFiles`, and the PowerShell variable to `$previousFiles`, including its use in the `foreach`. The C# parameter and the script variable should share a name so the two layers line up. I am leaving `CreateManifest` itself as it is. Renaming the method would touch its definition and anything else that calls it, which still needs a look. The change stays small, and the call site already makes the meaning clear through the variable that takes its result.

The risk is inside the script string. The PowerShell is built from literal text, so the compiler does not catch a leftover `$previousManifest`. One missed spot would leave the loop reading an undefined variable, and `Get-Content` would fail on the null path instead of reading the list. I need to check that every reference in the generated script uses the new name. `EscapeArgument` quoting, the arguments passed to `CreateUpdateScript`, and the `Process.Start` call all stay the same. A useful test generates the script for a sample path and asserts two things: the `$previousFiles` assignment holds the escaped path, and no text in the script still says `previousManifest`. That pins the rename and guards against drift between the declaration and its use.